The semantic property kinds in `PropertyKind`, such as BlankLineCount, Name, Visibility, Scope and Unknown, each have their own number today. Code that looks at a property's value type therefore does not see them as the value kind they actually hold. Each semantic kind should carry the value of its value kind, so that a Name is treated as a String, a Flag as a Boolean, and Unknown as None.

Right now `PropertyKind` gives every member its own integer from 0 to 40. Semantic members like LineCount, MemberCount, Text or Visibility sit in that sequence beside the real value kinds such as `[String]`, `[Byte]`, Int32 and `[Enum]`. Anything that reasons about a property's value by its kind needs a separate branch for each semantic name, or it falls through as unrecognised. I want the semantic members to become aliases, each set equal to a value-kind member. Some pairings follow directly from the names: Name and Text become `[String]`, Flag becomes `[Boolean]`, Number and ParameterCount become Int32, Scope becomes FlagsEnum, Visibility becomes `[Enum]`, and Unknown becomes None. Others are set to the kind the properties store. BlankLineCount becomes `[UInt16]`, CodeLineCount `[SByte]`, Complexity DateTime, and TypeName Color. For those, the reason for each chosen kind is unclear to me from the enum alone. Defining them by member name keeps each value tied to its target, so renumbering the value kinds won't leave them behind. VB allows forward references within an enum, so Complexity = DateTime is fine.

The risk is collisions. Several names now share one value. Any `Select Case` over `PropertyKind` that lists both an alias and its target, such as Name and `[String]`, needs a look, because only the first matching case will run. `ToString` and `GetName` may also return either name for a shared value. Integers already stored under the old semantic numbers would now decode differently, so persisted settings probably need checking too. A test should pin each alias to its target's value, for example Name = `[String]` and Unknown = None, and should confirm that the value kinds keep their current numbers.